The inline reading report shows each cell's reference text and nothing else. What the reader actually said is always blank, no cell lights up while its recording plays, and a cell with no timing of its own gives no clip to play even when its group has one. I want the said text shown wherever it differs from the reference, substituted units marked forgotten and missed units marked skipped, and the cell under playback highlighted. Cells without their own timing should play their group's clip.

Right now the InlineUnitVm constructor takes the outer unit from the transcription namespace. It keeps its inner Char, copies DisplayText and SaidDiffers, and sets the state from the Forgotten and Skipped flags, with Forgotten winning when both are set. saidDisplay is hard-coded to an empty string, so the view can flag a difference but never show what was said. The row is moving to build its cells straight from the timing alignment, so the unit passed in should carry its own CharAlignment, index, reference display and said display. I want the state read from the alignment's Kind. Substituted becomes Forgotten, Missed becomes Skipped, and anything else starts as Pending. That is one source of truth instead of two flags that can disagree, and it lets me drop the transcription import. I copy the said display through unchanged. saidDiffers is true only when HasSaid is set and the said text is not equal to the reference. Otherwise a missed unit with empty said text would count as a difference.

For playback I add an observable IsActive that the player sets while it is inside the cell's group. I also add ClipStart and ClipEnd, which use the cell's own startSec and endSec and fall back to the group's clip when those are null. The playback code and the inline template probably still need wiring to set and bind IsActive. Tests should pin the Kind-to-state mapping, saidDiffers being false when nothing was said or the texts match, and the clip fallback to the group.